The preprocessed Razor views for the mobile reader, including the article container, article audio, breadcrumbs and welcome pages, still import a large set of namespaces and aliases from the web app side of SatoriReader: Engine, Engine.Database, Domain, Themes, ViewModels, Common, the SiriusSerializer alias, and the view-model aliases. They also import several static Meltetec helper classes, and the static HtmlRenderHelpers import points at the ViewModels namespace. The mobile templates should depend only on what the mobile project provides, with render helpers taken from the mobile namespace. That way the views compile without pulling in web-only assemblies.

Today each generated template class begins with a long block of using directives. Most of them are wrapped in #line pragmas that map back to the .cshtml source. Besides the Meltetec common namespace and a few System ones, the block brings in QuaviLio.SatoriReader.Engine, Engine.Database, Domain, Themes and ViewModels. It adds aliases such as Common, SiriusSerializer, ArticlePageViewModel, ArticleReference, PageIdentifier, PageParameters and WebAppPageViewModel. It also adds static imports of DictionaryExtensionMethods, PhoneticTextStandardization, MeltetecHelpers and MeltetecConstants. The static HtmlRenderHelpers import resolves to the ViewModels version. All of this ties the mobile Razor output to the web app's layers.

Views generated alongside these, such as the series tiles layout, already work with types like SeriesPageViewModel, ArticleSeriesTileLayoutHelper and ArticleSeries without those web-side imports. That suggests the mobile project has its own counterparts. The fix is to drop every import these templates don't need. The one import they do need is HtmlRenderHelpers, which should be re-pointed at QuaviLio.SatoriReader.Mobile.HtmlRenderHelpers. I'm leaving the surrounding #line default/#line hidden scaffolding and the line-number pragmas in place, so the generated structure still lines up with the preprocessor's output and source mapping is unaffected. Rewriting the whole header, or adding shims in the mobile project that mimic the old namespaces, would keep the wrong dependency alive.

The main risk is a template body that quietly relies on something I remove, such as an extension method from DictionaryExtensionMethods, a constant from MeltetecConstants, or a type reached through the ViewModels namespace. The Meltetec common namespace and StringExtensionMethods stay imported, so those remain available. For everything else I need to check each template body and confirm it compiles against the mobile namespace. The Mobile.HtmlRenderHelpers class also has to offer the same helper signatures the views call. Because other files move with this one, the .cshtml sources, or whatever config feeds these imports to the preprocessor, probably need the same edits. Otherwise the next regeneration brings the old usings back.

For tests, the mobile project should build with no reference to the web-side assemblies. Rendering each affected view, including article container, audio, breadcrumbs and welcome, against a sample model should produce the same HTML as before. Any helper call should land in the mobile HtmlRenderHelpers.